In the youMyLike component, the private flag that records whether the promo image has been swapped in is misspelled as "imageChnagedSuccessfully". The typo makes the code harder to read and search. It should be spelled correctly everywhere, with behavior left exactly as it is.

The youMyLike class keeps a private bool, imageChnagedSuccessfully, that guards the sprite swap. The update loop calls changeImage() while the flag is false and errorYes is false. Inside changeImage(), once LoadingImageIsDone is set, the code builds a sprite from imglink2.texture, assigns it to img.sprite, and sets the flag to true so the swap happens only once. The name is simply a typo. Leaving it in place invites someone to write the correct spelling later and get a second, unrelated field.

The fix is a plain rename to imageChangedSuccessfully at each of its four uses: the declaration, the check in the update path, the check in changeImage(), and the assignment there. The field is private, so no other class can reference it. Because it is not serialized through an attribute, renaming it should not lose any saved Inspector data. Logic and ordering stay identical, so the only thing to verify is that the class compiles and the image is still swapped exactly once after loading.